When a converted collection is set up over a source that already holds items, the resulting collection starts empty and only reflects later changes. It should start out holding converted versions of every existing source item, so consumers see complete data immediately.

Right now, when a converter is attached, the code moves the current collection into m_convertSource and creates a fresh, empty ATObservableCollection<T> as m_collection. If the source is non-null, it only registers HandleCollectionSync through the weak event manager. That means m_collection mirrors later adds and removes, but anything already in the source never makes it across. A source built before conversion is enabled therefore shows up as empty, or as partial once new items arrive.

The fix is to walk m_convertSource once, inside the same non-null check, and add m_convert.Execute(l_item) for each item before hooking the sync handler. Seeding first and subscribing afterwards keeps the handler from acting on the seeding itself. I also need to confirm that HandleCollectionSync's index-based handling still holds once the two collections start at the same count. A test should build a source with several items, enable conversion, and check the converted items come out in the same order. It should then add and remove items and check the two collections stay aligned.